The stale-session test currently makes the server reject the player's session by calling a backend method straight from the test. That hides whether a real in-game action can trigger the "other device" popup. The test should reach the rejection through something the player actually does, so the popup-and-restart flow is checked end to end.

Today B16 logs in with game.LogIn(), logs the same account in again to rotate the session, and then calls FinishDailyPuzzle on IGeneralBackendService directly. The popup assertions that follow are fine: they wait for the "alert.android.other_device.desc" text, expect Time.timeScale to be 0, and press "leftButton". But the backend call skips the UI, so the test never shows that a player's action sends a request that meets the stale session. I want a request that starts from a tap. Collecting a due island contract does this, because the server is told of the collection.

I'll reuse the helpers in IslandJobsTests. IslandSceneFiles goes in its own using block so the island scene is available. Arrive replaces LogIn and seeds the save with a bakery (type_id 1 at x 8, y 1) whose contract_finished_at is 5, so the contract is already due. Tap(game, 8, 1) then collects it after the session has been replaced. I should check that Arrive really logs in, since the test still reads auth from the context.